Tidy two small spots in the handling-time checks of the resident module. The inpatient lookup line ends with a stray double semicolon. The report-to-doctor time check stores a one-use comparison result in a throwaway variable. Both add noise to code people read when chasing time-validation complaints. Behaviour and user-facing messages must not change.

When a row comes back from the second query, the code loads `this.inpatient` through `InpatientHandler.GetInpatientByInHospitalId` using the `zyghid` column. That statement ends in `;;`, an empty statement that compiles but looks like an error. Further down, the report-to-doctor check puts `DateTime.Compare(anjssj, dt_xztyshbsj.Value)` into a local `ret` and uses it only in `if (ret > 0)`. I'll drop the extra semicolon and put the comparison straight into the `if`. The logic stays exactly as it is: still `> 0`, still the same operands, still the same `MessageBox.Show` text and early `return`. I'm not touching the `qrrq00` branch or the message wording. There is a related tidy-up elsewhere in the module, where a redundant `(MedicalRecordWritEntity)null` cast passed to `GetNsOffice` becomes a plain `null`. That only holds if the call still resolves to the same overload, which the compiler will tell me. A test should show that a report time earlier than `anjssj` still triggers the message and stops, and that an equal or later time passes.